Hitting a lowered sandstar block, the Lower or Lowest kind, does not get the sandstar-block handling that a regular sandstar block gets. Hitting a lowered block should frighten the player, raising their fear. Today that effect is missing.

In BlockObject, the switch on block ID fetches the SandstarBlock component only in the BlockID.SandstarBlock case. LowerBlock and LowestBlock never reach that path, so hitting them skips whatever SandstarBlock does. The smallest fix is to let LowerBlock and LowestBlock fall through into the same case. That way they share the component lookup and its null check instead of getting a copied branch. I should still check that the lowered prefabs actually carry a SandstarBlock component. If they do not, the null check will quietly do nothing.

For the test, I extend the existing sandstar-block test rather than adding a new one, because the setup is the same. It places a LowestBlock in front of Fennec, types "a+c", and asserts that FearMind rose by exactly 20. It then removes that block before the existing check that a plain sandstar block breaks and leaves nothing behind.